The server-connection code in the main window is hard to read. The worker threads that connect to the server, authorize the user, request server parameters and connect to the database are named BackTest1 to BackTest4, as if they were leftover experiments. The user lookup result is called Test. The client type sent with every authorization request is a bare 3, repeated in this window and in a second authorization routine elsewhere. I want the names to say what each step does, and the client type defined once and used by both authorization paths. Behaviour must not change.

The connection sequence runs in stages. Each stage starts a thread that sleeps for 100 ms and then hands its work back to the UI thread through Dispatcher.Invoke while a ProcessNotifyWnd is shown modally. The stages are connect, then authorize, then request server parameters. A fourth thread connects to the database and looks up the current user, and the UI thread joins it before RefreshTrees. The logic is fine, but BackTest1 to BackTest4 say nothing about their jobs. Anyone reading this has to work out from the delegate bodies which stage is which.

I plan to rename each thread after its job: ConnectThread, AuthorizeThread, ServerParametersRequestThread and ConnectDatabaseThread. These are locals in one method, and each is referenced only where it is declared and where Start or Join is called. The rename is mechanical, and the start and join order stays the same. The DataTable named Test is more misleading than the threads, because it ends up holding the row from the "User" table that sets MyUserId and MyUserRoleId. I'll call it User. Before I settle on that, I need to check whether the project has a type called User that this local would shadow inside the delegate. If it does, I'll choose a different name, such as UserRow. The variable first receives the result of the SET client_encoding query and is then overwritten by the select. I'm leaving that sequence alone because this change is about names only.

The more important problem is the literal 3 passed as the first argument to RMIServer.Authorize. This window passes it, and so does the Authorize method in another class that reaches the server through this.state.dw.RMIServer. Nothing at either call site says what 3 means, and the two copies could drift apart. I'll replace both with a single Client_Type value. I'm not introducing an enum of client types, because I only know the one value this client sends. An enum would claim knowledge of the server's protocol that I don't have.

The catch is visibility. The other Authorize method belongs to a class with its own state object, and it still has to resolve Client_Type by that plain name. The constant therefore has to live somewhere both classes can reach without qualification. I need to look at how that class relates to this window before deciding where to declare it. It also must be a compile-time const equal to 3. If the value changed, every authorization would send the server a different client type from the one it sends now.

Nothing else should need to change. The GetVersion call before Authorize, the version fields v.Major, v.Minor and v.Build, the settings-based user name and password, and the error handling on a non-zero result all stay as they are. I'll search for any remaining BackTest or Test references in the file so that nothing fails to compile.

This is a behaviour-preserving refactor, so the test should show that authorization still sends the same client type. The simplest check asserts that Client_Type equals 3 and confirms that no call to Authorize passes a bare literal any more. A manual run through all three dialogs and the database connection should end with the trees loaded and MyUserId and MyUserRoleId set exactly as before.